Typeface local variables in the Android views are named after the wrong weight or a font family. Examples are `notoRegFont`, `regularFont` holding the light font, and `boldFont` or `LightItalics` holding the regular one. This misleads anyone adjusting typography. Each variable name should match the weight it actually loads, with no change in how anything renders.

In this control, the key label's typeface is loaded from `FontHelper.RegularFontFile` into a variable called `notoRegFont`, then applied to `keyTextView`. The name ties the code to a specific font family, while the other views name variables after a weight. Elsewhere the mismatch is worse. Some views put `LightFontFile` into `regularFont`, and others put `RegularFontFile` into `boldFont` or `LightItalics`. A reader can't trust the names when checking which text is light or regular.

I'm only renaming, not changing which font file each view uses. Here `notoRegFont` becomes `regularFont`, matching `RegularFontFile`. I'll apply the same rule across the other views: light for `LightFontFile`, regular for `RegularFontFile`, medium for `MediumFontFile`. Where a file already uses `regularFont` for the light font, I need to rename it first so the names don't collide. Rendering should be identical, so a visual check of affected screens is enough.